A V-shaped notch cut into the underside of a beam is not read as a bird's mouth on the bottom. The cut's main face, which decides its position, is taken as whichever bounding face shares the most edges with the cut, so a front or back face can win over the bottom. That puts the cut on the wrong side and can make it look like a notch on an arris. The cut should be placed on the face it is actually cut from.

Today `CreateCut` groups the non-bounding faces into a cut and picks `MainFace` by counting, for each bounding face, the edges it shares with the group, then taking the highest count. For a through-width V notch in the underside, the front and back profile faces each share an edge with both sloped faces. The bottom faces on either side of the notch share only one edge each. So the edge count favours a side face. The position then comes from the side normal, and the later recognizers judge the ridge against the wrong face.

The cut itself says which side it opens to. The summed normals of its faces point out of the cut. For the V notch they point down. I will sum the normals of the group's faces, skipping any face without a normal. Among the bounding faces that share edges, I will rank first by the angle between the face normal and that sum, and use the edge count only to break ties. I round the angle to 6 places so that near-equal angles count as a tie and fall to the edge count. If the sum is zero length, as for a drilling whose faces turn no way, every angle counts as equal and the old most-edges rule decides alone. I prefer this to weighting the edge count, because the count is exactly what misleads here. I still assume bounding faces always have a normal, which probably holds but is worth a look. I will update the class summary to describe the new rule.

The bird's-mouth-on-edge check in the recognizers is loosened by its `!Square` test. It is being tightened to a skew test at the same time. A test should build the notched profile and assert several things: one `BirdMouth` operation on `BP.Bottom`, with depth 0.15, length 0.3 and distance from start 2. It should also assert that the same cut faces with the front face as main face are not taken as a bird's mouth on an edge.